In the turf war detail window, a local variable named `camera` holds the window camera, which is easily confused with the component's own inherited `camera` member. The name should make plain that this is the window camera, matching the strategy result window, so readers and maintainers know which camera is meant.

In the setup code of `TurfWarDetail`, I fetch the `Camera` component from `ServiceLocator<GloabalObjectRead>.Instance.WinCameraObject` and store it in a local called `camera`. Since `TurfWarDetail` derives from `WindowBase`, it probably inherits Unity's `camera` member from `Component`. The local hides that member inside the method, so the name no longer tells a reader whether the window's own camera or the global window camera is meant. The strategy result window has the same issue and gets the same fix, which keeps the two windows consistent.

I'm renaming the local to `winCamera` instead of just reading `WinCameraObject` again each time it is needed. That keeps a single lookup and leaves the `GetComponent<Camera>()` call as it is. The change touches only the name. Every later use of the local in this method, probably `SetCamera` calls on screen placements, still needs to be found and renamed, or those lines will quietly bind to the inherited member or fail to compile. Behaviour should not change, so a check only needs to confirm that the same window camera still reaches each place that used the old local.